The EstimateBackup tuple names differ everywhere. The interface uses one set of names, the router another, and the client a third. The interface's summary even describes yet another meaning. Callers reading the result by name get confusing or misleading names. The element names should match everywhere and describe what the values actually are.

Right now ServerOperationsClient.EstimateBackup returns a tuple named TotalItems, TotalSizeBytes and WarningThresholdMinutes. The interface method is named TotalBytes, FileCount and Percent, and the router forwards it as totalSize, totalSizeWSounds and takenTime. C# reports tuple name mismatches against an interface member as an error, even though the types and order (long, long, int) line up. So this does not compile, though the transport matches by position, as the client's doc comment says. The trouble is that code reading `.TotalItems` on the client is reading something the server treats as a raw size. The names lie.

I'm settling on RawSize, EstimatedCompressedSize and EstimatedSeconds in the interface, the router and this client, so the names say what the values mean. This is a rename only. The Invoke generic argument has to change along with the return type, and the positional wire format stays the same. The interface's summary ("total bytes + file count") is probably stale now and needs a look. Any callers that use the old names must be updated. A test should check that a client call returns the three values in order under the new names.